Four module designers each repeat the same reflection-based check of Visual Studio's last solution build before registering an assembly. That duplication makes the check easy to drift. I want a single shared check so every designer refuses registration the same way when the build failed.

Today each designer's register path reads Solution, then SolutionBuild, then LastBuildInfo off the DTE object via InvokeMember. When the mode is OBDELIXMode.Register and LastBuildInfo converts to a non-zero Int32, it throws an ApplicationException with "Error: The project build failed." This stops a stale assembly from an earlier build from being registered. The four copies differ only in variable names and in whether BindingFlags is fully qualified. I'll add a static CheckLastBuild(object dte) to RegistrationRunnerMSO, which already holds shared helpers like GetPublicToken.

I'm keeping the mode test at each call site rather than passing the mode in. That keeps the helper focused on one job, and each caller already branches on mode nearby. A small behaviour shift: the DTE lookups now run only in Register mode. Before, Solution and SolutionBuild were fetched on every call. A test should confirm that registration throws with the same message when LastBuildInfo is non-zero and proceeds when it is zero. Unregister should not touch the build state.